The data-extraction helpers in the GB2015p20221219 parser put the extracted data into a local variable `res` and then return it right away. This temporary only adds noise. The helpers should return the result directly so the code reads cleanly and matches the tidied style of the newer parser versions. Behaviour must stay exactly the same.

In this file, both branches that pull the data bytes out of an ASC line work the same way. They find the "d <dlc>" prefix inside the match, take the substring after it and trim it, for example returning "2A 06 00 00 60 66". The result is stored in `res` and returned on the next line. Nothing else reads `res`, so the variable adds nothing. The GB2015p20231101 and GB2015p20241017 versions are getting the same cleanup, including clearer names such as `pattern` and `match` and direct returns. I want the 20221219 file to stay consistent with them.

I am inlining the expression without changing it, so the substring index (index + length), the Trim call and the else-branch fallbacks all stay the same. The existing comments about the "d <dlc>" prefix still describe the code correctly. There is no new edge case. A test should confirm that a known line still yields the same trimmed byte string from both branches, and that non-matching lines still take the else path.